The metadata object collections build helper collections of their own: a throwaway collection for a single-id lookup on a cache miss, the collection behind a filtered view, and the collection returned by LoadToCollection. The factory currently creates these exactly like caller-requested collections. They should instead be created as internal, framework-owned collections, consistently across every generated object type.

Today each of these three spots calls the parameterless factory method, such as CreateSsoManualGroupPropertyValues(), and then either initialises it for one id, initialises it from the source collection with a filter, or bulk-loads into it. I want the factory's two-argument form with null and true instead. I take null to mean no extra context and true to mark the collection as internally created, but the factory's handling of these arguments still needs a look. I prefer this to adding a setter after construction: the intent then holds from the moment the collection exists, and the creation sites stay one line each.

The same edit applies to every generated collection type, including ProjectDimensionAttributes, ProjectDataSourceSettings, the VisualFramework role types and the Sso property values, so no type is left behaving differently. The lookup and filtered-view paths already handle a null factory result, but LoadToCollection uses its result without checking, so that path has no null guard either way. A test should record the factory arguments for all three paths and confirm that single-id lookup still returns at most one member.